The export tests for the list view's export buttons are flaky. The helper that clicks an export button and confirms the save dialog sometimes hangs or fails, especially under load. It saves into the system temp folder, which can hold thousands of entries, so the dialog is slow to appear. Its single confirmation attempt can also land before the dialog is ready. The helper should reliably confirm the dialog, read whatever file the export actually wrote, and clean up afterwards, so the export tests pass consistently.

Right now Exportiere builds a random file name directly in Path.GetTempPath() and assigns it to the private SaveFileDialog field sfd. A 100 ms WinForms timer then looks through Application.OpenForms for a modal form other than the export form that has an AcceptButton. It clicks that button once and stops itself. After the export button's PerformClick returns, the helper reads cDatei and deletes it.

I see two weak points. First, the dialog has to list the temp folder, which can be huge, so opening it takes long. Second, the timer gives up after one click. If the form is already in OpenForms and modal but not yet visible or ready, that click is lost. The modal loop then never ends and the test hangs. I plan to create a fresh, empty subfolder under the temp path, named with a GUID, and save to a file called "Export" with the requested extension inside it. That keeps the listing instant.

The timer keeps running and clicks on every tick. It only acts on a form that is also Visible, and it is stopped and disposed once the export click returns. Repeated clicks after the dialog closes do no harm because no matching form remains. I read the file from sfd.FileName rather than from my own path, since that is the file the dialog handed back and the export wrote to. It may differ if the dialog normalises the name. Cleanup deletes that file and then removes the whole folder recursively. The LINQ-based search needs System.Linq, which I should check is imported. The existing tests that call Exportiere should keep asserting on the returned content and should now complete reliably.